In the calendar, an appointment created from the scheduler's editor loses its reminder. I can set "Reminder: 5 minutes" in the editor and save, but the reminder never fires and the saved appointment has no reminder for me. It should keep the reminder I chose as my own and alert me as usual. Creating an appointment by double-clicking an empty time slot should open the editor already set to that slot's time. A recurring appointment made from the calendar's context menu, such as daily ending after three times, should then show exactly three times.

Today schedulerStorage1_AppointmentsInserted turns each newly inserted scheduler Appointment into a FolderApptItem. It sets the desired folders from the series, the resource, or the default appointment folder, gathers the items, and saves them with App.Instance.AddAppointmentsBulk, waiting on the result before calling FillStorage. It never looks at appointment.HasReminder or appointment.Reminder. So whatever the user picks in the editor's reminder box is dropped at save, and the next FillStorage rebuilds the calendar without it.

The bulk insert does not carry a reminder. A reminder here is also per user, because it is stored as CurrentUserReminder, so the one set in the editor belongs to whoever is acting. I can't just set a field before the bulk call. Instead, in the same loop, I'll note each appointment that has a reminder in a dictionary keyed by its FolderApptItem. Once the bulk insert has finished, I set CurrentUserReminder through RemindTime.GetXmlString(true, new RemindTime(-minutes), Start). The minutes come from Reminder.TimeBeforeStart, negated because the remind time counts back from the start. All of this runs before FillStorage, so the refreshed storage already sees it. Appointments without a reminder are left alone. Appointments that are skipped because they already have a folder item never reach the dictionary.

The test helpers need work too. The helper that returns start times, and the one that selects an item by subject, both cast every ListViewItem.Tag to Appointment. The new double-click test picks a cell whose Tag is a TimeInterval, so in some views the list holds time cells as well as appointments, and those casts would throw. I'll have the helpers filter with OfType<Appointment> and use an as-cast with a null-conditional Subject. How the list gets those cells still needs a look elsewhere.

There are two new tests. The first switches view with viewSelectorItem1 and moves forward five times so the slot is empty. It finds the 10 o'clock cell, selects it, and raises OnDoubleClick on the list. It then checks that the AppointmentForm opens with its first DateTimePicker equal to that cell's start. Next it gives the appointment the subject "Call back", sets the end 32 minutes ahead and the start 2 minutes ahead, ticks the reminder checkbox, picks "5 minutes", and accepts. With a five-minute reminder on an appointment two minutes away, the reminder is already due. So it expects a RemindersForm whose list holds an entry ending in "Call back", and then a non-empty CurrentUserReminder on the stored appointment.

The second test switches to month view with barButtonItemMonth. It hooks PreparePopupMenu to click "New Recurring Appointment" and opens the menu near the bottom-left of the list. In the form it enters the subject "Stretching", picks "Daily" and "End after", sets the last NumericUpDown to 3, and accepts. It then expects Shown to report "Stretching" exactly three times. That checks that the series is saved and expanded into three occurrences, not one and not more.